Tapping a MOBA notification should open the MOBA lobby set up as a MOBA lobby. Today it passes an old multiplayer mode value and the quick-match lobby type, which no longer match the renamed game-client names used elsewhere in the UI.

When the notification's level type is Moba, the handler first checks that the player owns a qualifying champion and that the Moba mode is available. It then sets the MultiplayerBridge mode to MobaMatch and pushes MobaLobby with MultiplayerParams built from GameMode.MultiPlayer_Moba, Difficulty.Normal and LobbyType.QuickMatch. Other UI code is moving to new game-client names, such as the group-play error and invite-status enums. This call probably still uses the old GameMode value. Its QuickMatch lobby type also describes a different kind of lobby from the one being opened.

I will pass GameMode.MOBA and LobbyType.Moba and keep Difficulty.Normal, the champion and availability guard, and the bridge mode unchanged. I will not add a translation layer for the old names, because the rest of the code uses the new enums directly. The MobaLobby's parameter handling still needs a look to confirm it expects LobbyType.Moba. A test should check that this path pushes MobaLobby with the MOBA mode and Moba lobby type, and pushes nothing when the guard fails.